The message-box handlers in the resource management form store the dialog result in a throwaway local and then copy it into p_Args.Retour. This pattern repeats across several WinLayer forms. Assign the result directly, so the handlers read consistently, with no change in behaviour.

Right now both handlers, the full message one and _oGestionRessource_Message_Court, call MessageBox.Show with the window as owner. They put the DialogResult into a local, lngRetour, and on the next line assign it to p_Args.Retour. The raising object reads that property after the event returns. The local adds nothing. Its name suggests a number, which is misleading because it holds a DialogResult. The first handler also spells out System.Windows.Forms.DialogResult while the second uses the short name. So the problem is readability, not behaviour.

I'll assign the MessageBox.Show result straight to p_Args.Retour in both handlers. The arguments and their order stay exactly as they are, and so do the existing comments. I'm not adding any helper to share code between the two overloads. Each is a single line, and the other forms' handlers follow the same direct-assignment shape.

Since nothing runs differently, a test would only need to confirm that the chosen button still reaches p_Args.Retour for both handlers.